The logger method that interprets a server response's log, and returns how many errors it reported, still carries the name LogEnolaResponse. That name no longer matches the backend it talks to. The method should carry the current backend name everywhere: at every call site across the editors, inventory reports, picking, receiving, CRM and browser screens, and in the comments that explain it. Nothing about its behaviour should change.

In this editor, each of the four server calls passes response.Log to mainForm.GetLogger().LogEnolaResponse with a caption and true. A positive return means the server reported errors that have already been shown. The code then either closes the form or just returns, as it does when loading a single document. The only problem is the name, which ties the logger API to an outdated backend label. So I rename the method to LogAldedorResponse. I keep the same captions, arguments and the "> 0" checks so that control flow stays identical. The comment that mentions the method by name gets the new name as well.

I can't leave the old name behind as an alias. That would keep two names alive, and the point is a clean rename. This means the logger class itself and every caller have to change together: the dordania, selvano, sytaria, calverix and renvomex call sites, including the two-argument overload used in the WmsCrollers. Otherwise the build breaks. I also still need to search for remaining references in comments. Any existing test that relies on the positive-count meaning of the return value should keep passing after the rename. One worth keeping checks that a log containing errors returns a value greater than zero and a clean log returns zero.